This fight test file keeps its own private copies of small helpers: one to push a server message with a package and sub id, one to wait until the player is back in town, and one asserting that the fight scene's load was answered. The shared test support probably already offers equivalents, so the copies duplicate it and can drift from it, e.g. in what "in town" means. The file should rely on the common helpers so every fight test waits and pushes the same way. The tests should still check exactly the same things.

Today the class defines three private statics near the top. Push(run, package, sub, message) forwards to run.Server.Push with GameServer.Server.Id(package, sub). ComeIn(run) asserts that Answered(run, GameRun.Loaded) is true. InTown(run) runs the game until the scene manager's State is an NpcSceneState and GUILoaing is false. The Samsara tower, wanted, world boss and exceed-limit tests all go through these wrappers to push server messages and to wait for the walk home.

The trouble is duplication. Waiting for town and pushing a framed message are things every fight test needs. The common test code probably already supplies a Push that takes only the package, sub id and message, plus a parameterless InTown predicate. I still need to check both before relying on them. If they exist, these local copies are a second definition that can quietly diverge, for example if the town check ever gains another condition. So I'll delete the three locals and call the shared forms.

InTown is the part to get right. The local one already wraps RunUntil, so callers wrote InTown(run). The shared one is a plain predicate, so call sites become run.RunUntil(InTown). That keeps the assertion visible at the call site and matches how the file already passes GameRun.Loaded straight to run.RunUntil. ComeIn is a one-line assertion with a name that hides what it checks. Rather than find a shared home for it, I'll inline Assert.True(Answered(run, GameRun.Loaded)) at its two call sites, the world boss and exceed-limit entries. I won't touch the Shown helper. It is specific to this file and isn't duplicated.

For Push, the shared version doesn't take the run. I'm assuming it reaches the server through ambient test state, which I need to confirm. If it is generic in the message type, there's an edge case: the world boss kill notification on package 32, sub 65 is pushed with a null body. A bare null gives the compiler nothing to infer the type argument from. That call has to name it explicitly as Push<object>, and I want it to produce the same empty-body push as before. Every other push passes a concrete protobuf message, so inference covers those without change.

Nothing outside this file should need to change, provided the shared helpers have the shapes I expect. If the shared Push needs a run, or InTown isn't usable as a Func<bool>, this won't compile and I'll have to adjust, not reintroduce locals. SentCount, Answered and Gold are already used from elsewhere and stay as they are.

There is no new behaviour to test. The existing tests are the check: the Samsara floor rewards and monster refresh, the wanted finish report, the world boss start/refresh/sync/ranking/clearing/finish sequence, and the exceed-limit refresh and finish should all pass unchanged. The important part is the return to town after each leave button, now waited on through the shared predicate, and the null-bodied kill notice on package 32, sub 65. If the boss-clearing frame still appears after that message, the explicitly typed push behaves like the old one.